In the plan search handler, the two fallback date constants have misleading names. The one used as the latest possible end date, "2999-12-31", is named as though it were a second begin date. Readers reasonably assume it bounds the start of the range. Rename both so each says which end of the date range it supplies. Search behaviour must stay exactly the same.

The handler reads beginDate and endDate from the form and fills in defaults. When the begin date is blank and strQueryUserId parses as an Int64, beginDate becomes "1976-06-06"; when it is blank and strQueryUserId does not parse, it falls back to today's small-datetime string. When strQueryUserId is not an Int64, endDate is forced to "2999-12-31". The constants are called BEGINDATE1 and BEGINDATE2, but only the first ever feeds beginDate. The second only sets endDate. I want names that say they are the earliest and latest sentinels, so I am using FIRSTDATE and LASTDATE.

I considered BEGINDATE and ENDDATE, but those sit too close to the locals beginDate and endDate and to strBeginDate and strEndDate. They would only swap one confusion for another. Both constants are local consts inside this block, so the rename touches only this method. I still need to confirm nothing else in the file refers to the old names. The values, the conditions and the SQL condition string stay as they are. No test should change its outcome. A quick check that a blank-date search with and without a numeric user id returns the same rows as before is enough.